The event-binding code in the property grid window is hard to follow because many of its locals and parameters have meaningless or numbered names: `num`, `num1`, `objB`, `objA`, `service3`, `iComponent`, and `exception2` through `exception5`. Anyone tracing how a handler stub is inserted, or how a grid edit rebinds an event, has to keep working out what each name holds. I want these renamed to say what they hold, with behaviour left exactly as it is. That covers the cursor position, the change notifications, and the values passed to `UseMethod` and `FreeMethod`.

Two areas are involved. The first creates or locates a handler method. When `method_range` is empty, it finds the offset of "End Class" after the last method and splices a new stub in before it. That offset is stored in `num`. Otherwise it takes the found method's start offset into `num1`, renames the wired handler's declaration, and places the cursor after "Begin". The second area is the event property's value setter. It reads the previously bound name from the `IDictionaryService` into `objB` and gets the change service as `service3`. It then raises changing notifications, calls `UseMethod` for the new name and `FreeMethod` for the old one, writes the dictionary, and raises changed notifications. Its error paths throw `exception2`, `exception3` and `exception4`, and it catches `exception5`.

Nothing here is broken. The difficulty is reading it. `objB` is the old method name, and that is exactly what `FreeMethod` and `OnComponentChanged` need to receive. You only learn this by following it back to `service.GetValue(closure)`. `num` versus `num1` tells you nothing about one being an "End Class" offset and the other a method start. So the names become `endClass`, `methodStart`, `oldMethodName` and `changeService`, and every exception local becomes plain `exception`. On the empty stubs `ValidateMethodName`, `UseMethod` and `FreeMethod`, the parameters become `component` and `methodName`. `FreeMethod`'s last parameter is currently `objA` while `UseMethod`'s is `objB`, even though both take a method name. Giving them the same name removes a difference that means nothing.

I am keeping this strictly to naming and not touching logic at the same time. The arithmetic that places the cursor, the ordinal comparison that skips no-op edits, and the order of the notifications all stay as they are. Mixing behavioural edits into a rename would make any regression much harder to trace.

Reusing the name `exception` needs a check against C#'s rule that a local may not share a name with another local in an enclosing scope. The three thrown exceptions each live in their own sibling `if` block that closes before the next one starts. The `catch` variable sits inside a later `try`, and no enclosing block declares `exception`, so all four can share the name. The same goes for `oldMethodName` and `changeService`: I need to confirm nothing else in the setter already uses those names. `methodName` already exists there as the new value, so calling the stored value `oldMethodName` keeps the pair clear. The stubs have empty bodies, so renaming their parameters cannot collide with anything inside them.

The parameter renames are the one place where code outside this file could be affected. A caller using named arguments such as `objB:` or `iComponent:` would stop compiling. The call sites in the setter pass arguments by position, but the rest of the project still needs a search for named-argument uses of these three methods. Beyond that, every occurrence inside each method has to change together, in particular all uses of `objB` and `service3` across the `try` block and the later `if` blocks.

No new test is needed for the rename itself, but existing coverage should confirm that nothing moved. A useful test inserts a stub into code with no existing handler and checks that the cursor lands on the empty body line, including when the method name contains "Begin", such as `Form1_ResizeBegin`. Another rebinds an event from one name to another and checks three things: `FreeMethod` receives the old name, `OnComponentChanged` for the property gets the old and new names in that order, and setting the same name again raises no notifications.